If the game window is closed while a race is paused, the game never leaves the pause. It keeps waiting for SPACE, a key that a closed window can no longer deliver. Closing the window should end the pause, the same way it ends the game's other waits, so the program can shut down.

PauseGame shows its message and then runs three polling loops, each calling DoEvents and sleeping briefly. The first waits for SPACE to be released, the second for it to be pressed, and the third for InKey to stop returning a space. The second loop checks only the keyboard. Once the form closes, no key events arrive, so that loop spins forever. I'll add DOS.Visible as a second exit condition for that loop, since the other waits already end when the window is closed. The first and third loops exit on their own once no key is held.

There is a related problem. Closing the window raises LostFocus, and that could trigger a pause in the first place. I'll clear RUNNING in FormClosed to prevent that. Separately, the keyboard handler indexes by KeyValue, which is already the KeyCode as an integer, so a held modifier does not change the code. Using KeyCode instead gives the same index.

The test should start PauseGame and close the window from a timer. A fallback thread that sets SPACE after a few seconds keeps the test from hanging, and the test asserts that the fallback never fired.